In the neighbour-spacing check, the variable for a neighbouring building's half-extent along the road is named `otherDepth`, though it is often not a depth at all. The name misleads anyone tuning the facade gap logic. It should be renamed to say what it holds, with no change in behaviour.

For each neighbour, the code projects the offset onto the road tangent to get `along`. It then picks `LocalHalfSize.x` or `LocalHalfSize.y`, depending on whether the neighbour's `transform.right` lies mostly along the tangent, that is, whether the absolute dot product exceeds 0.5. The picked value feeds `beside`, together with half our own width and `NeighbourGap`. So the value is always the neighbour's half-size measured along this road. Calling it "depth" is wrong whenever the neighbour is turned, and it clashes with the comment just above, which already speaks of the half-size along the road. `otherHalfAlong` names it the way the comment does.

This is a pure rename. The selection condition, the 0.5 threshold and the `beside` and `gap` arithmetic stay exactly as they are, so the positive and negative gap handling below is untouched. No other code should depend on a local name, but I'll check for leftover uses of `otherDepth` before building. Because behaviour does not change, any existing spacing test should still pass. No new test is needed.